The live-template context check probes whether an expression fits at the caret by inserting sample code into the file. Right now each probe's text stays in the tree when the next probe runs, so later probes test a position cluttered by earlier inserts and can give wrong answers. Each probe should see the code as it really is, so the expression and statement checks report the actual context.

TestNode inserts " text " at the offset by reparsing the file. It then looks up the node over offset + 1 to offset + 1 + text.Length and checks that node's element type against nodeType. It writes the reparsed file back through the ref parameter and never undoes the insertion. The calling code chains probes like "a++" through the same file variable, and its comment admits that earlier probe text stays in the tree. So the second probe parses after the first probe's leftovers, and its verdict describes a context that doesn't exist in the user's code. The comment does not say whether the file passed along is the one the PSI manager holds, but I still want to keep threading it through by ref rather than probing a throwaway copy.

My fix is to work out the verdict first and then reparse once more. That second reparse replaces the range from offset to offset + text.Length + 2 with an empty string. The + 2 covers the two padding spaces. The null-node case has to fall into the same path and not return early, so the cleanup runs on every route. I also need to update the caller's comment and the summary. A test should run two probes in a row and check that the second one's result matches what it gives when run alone, and that the file text after the probes equals the original.